The home screen's location suggestions are only a plain clickable list. A click or double click opens the suggested folder, and that is all a suggestion can do. Users cannot drop an email onto a suggestion, cannot use an upload button on it, and get no menu for pinning or unpinning, copying the folder path or opening the folder in the browser. Those actions already exist for folders elsewhere in the add-in. Suggestions should look and behave like the other folder entries, including their pinned state, so users can file mail straight from a recommendation.

Today `RecommendationPanel` loads the mail, calls `EmailController.MapEmailToAutoSuggestedResultsAsync`, checks the cancellation token and hands the raw result straight to `lstSuggestions.ItemsSource`. A click or double click on an entry raises `HideAllAndShowOpenFolderViewEventRecommendations(DoubleClick)` with the mouse args, and the pane reads the suggestion from `OriginalSource.DataContext`. The panel declares `PinnedOrUnpinnedEvent`, and the container already subscribes `Folder_Pinned_Click` to it, but nothing in the panel raises it. The panel also has no way to pass on a drop, an upload click, a path copy or an open-in-browser request.

The cause is that the items are bare suggestion objects rather than folder view models. That means the shared folder TreeView from 013, with its drop target, upload button and folder menu, cannot be used to show them. I want each suggestion turned into a `FolderViewModel`. `EmailController.GenerateRecommendationsFolderViewDataAsync` already produces one from a `Location`, with the pinned state included. So I keep only the `LogSuggestionData` entries and build a `Location` from `LoglocationPath` and `LoglocationName`. Its `ParentSite` comes from `RootFolderPath` and `RootFolderName`. I run those conversions together with `Task.WhenAll`, then bind the resulting array on the dispatcher as before. I keep the cancellation check after the awaits, so a superseded load never replaces the list. If any single conversion throws, the whole load falls into the existing catch. I accept that rather than showing a partial list. Any suggestion type other than `LogSuggestionData` is now dropped from the list, which I should confirm is intended.

I could teach the pane's handlers to understand `LogSuggestionData` directly, or implement upload, copy and browser opening inside the panel. Both would duplicate logic the container already has in `TrvItem_Drop`, `BtnTreeViewSync_Click`, `Folder_Copy_Click` and `Folder_OpenInBrowser_Click`. Instead, the panel gets `TreeViewDrop`, `TreeViewUploadButtonClick`, `CopyFolderPathClick` and `FolderOpenInBrowserClick`, and the container subscribes its existing handlers next to the current `PinnedOrUnpinnedEvent` wiring. Small private handlers in the panel forward the template's events. The menu's open item reuses `HideAllAndShowOpenFolderViewEventRecommendations`, and its pin item finally raises `PinnedOrUnpinnedEvent`.

The sender each forwarded event carries needs care. For a drop, I hand on the DataContext of the element that raised it, which should be the TreeView item whose DataContext is the folder. I still need to check that this is what `TrvItem_Drop` expects of its sender. The upload, copy, browser and pin events pass the original sender and args through unchanged, so the container's copy, browser and upload handlers see what they see from the main tree. The pin handler in the container currently reads `OriginalSource.DataContext` as a favourite's item. Now that DataContext may be the 013 `TreeView` or a `FolderNameMenu`. So that handler must first unwrap them to `FolderName` or `FolderNameDetails`, then fall back to the item itself so existing callers keep working.

The panel's markup has to change as well. The item template must use the 013 TreeView bound to each `FolderViewModel` and attach the drop, upload, open, copy, browser and pin handlers. I also update the class summary so it describes the new items and events. The remark that `HideAllAndShowOpenFolderViewEvent(DoubleClick)` and the other pinned-list events stay declared without a trigger still holds.

A test should pin down several things. The list should hold one `FolderViewModel` per `LogSuggestionData`, with the correct URL, display name, parent site and pinned flag, and nothing should be bound once the token is cancelled. Dropping onto a suggestion, or clicking its upload button, should reach `TrvItem_Drop` or `BtnTreeViewSync_Click` with a usable folder. Each menu item should fire exactly its own event. Pinning from a suggestion should toggle the right favourite, and pinning from the existing lists should behave as before.